The bill-saving test in DatabaseTests marks its seller as the "Main" own firm by giving it the Main transaction category. It runs against a shared database, so every run adds another own firm. That can disturb other tests and the app's own-firm lookups. The test should stop adding one.

Right now SavedBillShowsInBothViewsAndPostsToTheChartOfAccounts looks up the first TransactionCategory whose TransactionType is TransactionEntityType.Main. It then creates the seller's TransactionEntity with that category, under a firm named "Own firm". Because AppDbContext points at a shared database, every run leaves another Main-typed entity behind. Anything that expects a single own firm probably becomes ambiguous, and the results may depend on the order the tests run in.

The seller doesn't need to be the own firm for this test. It only has to be a party on the bill, the same as the customer. So I'll drop the category lookup and build the seller entity with only a FirmId. I'll rename the firm to "Seller firm" and add a comment saying why. One thing I still need to check is whether the bill posting or the chart-of-accounts assertions rely on the seller being Main. If they do, the assertions have to change too. Another option is to reuse an existing own firm, but that would couple this test to seeded data.